On the MNO form, opened from the main window for equipment 51 without a connected device, some captions do not stand beside the fields they describe. They sit too far away, on a different line, or empty. The trip options D0 to D3 can also overlap one another. A user reading settings like the resistance range, TRD count, level and deviation limits, relay outputs, hardware, calibration date, firmware and serial number cannot tell which value belongs to which label. Each caption should sit just left of its own field, and the trip options should be clearly separate.

The EP form already has a check of this kind. It pairs each caption with its field by name and compares their rectangles in screen coordinates. The caption's right edge must not pass the field's left edge, the gap must be under 40 pixels, and their vertical centres must lie within a small tolerance. The MNO form has nothing like that, so a layout that drifts or overlaps there goes unnoticed. I want the same guarantee for FormMNO, which is opened the way the neighbouring MNO tests open it: set cmbEquipamento to 51, click btnAbrirSemEquipamento, then take the form named "FormMNO" from the open forms.

I'll list the caption:field pairs as strings. Some captions have generic designer names such as label34 or label41, and some fields are panels (panel5, panel1…) or labels (lblHardware and the others). That is why I resolve both sides as plain Control through Ui.Find. I compare sums of top and bottom rather than centres, to stay in integers, with the same thresholds as the EP check. I also require a non-empty caption, because a blank label would pass on position alone. The failure message carries both names, the caption text and both rectangles, so a broken pair can be located at once.

For D0–D3 I check that each rectangle intersects only itself. That catches overlap between the radio buttons without fixing any particular arrangement of them. Where a pair fails, the designer layout of FormMNO will still need adjusting until the whole test passes.